The shop's buy panel has no check that the quantity field still works when the game runs in French. Entering an amount there under French settings should keep the typed number as entered and buy exactly that many items, just as it does in the default language.

The shop test already buys a FoodPack with the Buy button. It waits until the inventory holds 2 and checks that hard currency dropped by 20. Number parsing and formatting in a French culture is a likely place for the amount field to misread or rewrite the value. So I am extending this test rather than writing a new one. It switches LocalizationSystem to "fr-FR", presses ToBuy, and types "2" into the panel's InputField. Setting text alone does not run the field's commit handling, so I also invoke onEndEdit with the same string.

The test then pins two things: the field still reads "2", and after Buy the count reaches 4, meaning exactly two more were bought. I am not adding a currency assertion for this step. The language stays French for the category-tab checks that follow, so I still need to confirm those hold in French.